The UI tests for the add-ward (addpart) form have no way to pick a grid row the way a click would, and no way to read what a grid column shows. Without that, tests cannot choose a hospital or ward and then check the wards listed.

The Ui test module can already run forms and answer message boxes, and it can run SQL against the program's database. It has nothing for DataGridView. The addpart tests need two things. First, they must select the row showing "Sina", "ICU" or "Surgery" so the form's selection handlers fire. Second, they must compare what DataGridView2 lists, by name or by stat, before and after saving. Setting CurrentCell is the closest thing to a user's click: it moves the current row and raises the usual change events. I match on FormattedValue, not the raw Value, because a test should look for what the user sees.

Pick searches every cell and takes the first match, so a value that appears in two columns resolves to the top row. That is acceptable for these fixtures. If nothing matches, First throws, which fails the test clearly. Column reads by index across all rows. If the grid allows adding rows, the blank new row probably needs a look.